When publishing a point cloud, the folder name written into the generated page and the page name read back from the XML are forced to lower case. Folders keep their original case, so on case-sensitive file systems the page points at a folder that does not exist. Names should keep their case.

Today frmPublisher's HTML generation replaces the FOLDERNAME placeholder with cboPointCloud.Text.ToLower. When it reads the publish XML, it sets m_Folder from the "pointcloud" column with .ToLower, and MakeHTMLLocal then names the page after m_Folder. The folder itself is created with the original case, because CreateFolder uses m_src unchanged. On a machine whose file names are case-sensitive, a cloud named with capitals therefore gets a page and links whose folder name does not match the real folder. The fix is to stop lower-casing here, not to lower-case the folder as well, since user-chosen names should survive as typed. I also update the comment on m_Folder so it no longer says the value is lower-cased.

The Create3dXML calls elsewhere in this class pass m_src.ToLower, and they have to pass m_src too. Otherwise the XML stores a lower-case "pointcloud" value, and reading it back here would still give the wrong case. Other tools, such as the PDAL colour and filter forms, lower-case their derived names in the same way and need the same treatment, keeping case-insensitive extension matching. A test should publish a mixed-case cloud name and assert that the folder, the XML value and the page name all carry that exact case.